For clients who are not booked, the full discounted meal price comes out wrong when the discounted difference is a refund. The text box shows that refund as a positive amount, but it is added to MealMoeny as if it were an extra charge. The refund should lower the price instead.

In the branch for clients who are not booked, MealDiscountPrice is worked out by adding MealMoeny to the parsed value of txtMoney_AddStract_Sj.Text, rounded to 2 places. The comment says the text box holds only the discounted difference. That difference is probably shown as a positive number even when it is a refund, so the sign is lost. A refund then raises the total instead of lowering it. Parsing the text again cannot recover the sign, so I will use the signed values AddDisCountPrice and SubDisCountPrice directly and add MealMoeny to their difference.

I still need to check that both fields are set in the same calculation that fills the text box. They should hold the discounted amounts, not the raw ones. The booked branch and the rule that enables the OK button stay as they are. A test should cover a pure add case, a pure subtract (refund) case, and a mixed case. It should confirm that a refund gives MealMoeny minus the refund. It should also check that a zero difference gives MealMoeny and that rounding to 2 places still applies.